The toolbox does not track the editor the user is working in: the view it records comes from the active frame rather than the active view. Also, when no context is available, still-Unknown grouped items are not reliably disabled. Item states should follow the real edit view, and the no-context case should work.

Right now the code that picks the edit view builds a UiSimplifier from this.Context and assigns its ActiveFrame to EditView. The EditView setter takes an IView. It skips the toolbox's own ToolboxContainer frames, returns early if the value is unchanged, and otherwise resets _currentToolboxUser and calls RefreshToolboxState. Because it is fed a frame, the toolbox probably compares against the wrong object. It should take ActiveView instead, so state refreshes follow the editor view. The comment after it says the step that follows runs last so that item states and pane visibility match that view. I should check that ActiveView can return a ToolboxContainer, so the guard still applies.

In the branch with no context, the code iterates itemChecklist.Values as IToolboxItem. The checklist is grouped, so each value is an ArrayList. The foreach cast therefore fails at runtime instead of disabling anything. Nesting a loop over each list fixes this without changing the checklist's shape. A test should check that, with no context, every Unknown item in every group ends up disabled and items that already have a state stay as they are.